The filter classes disagree on the names they use for filter types and first-order filter kinds. This file selects first-order kinds through members called Bilinearlpf, CutOffBilinear and Simplelpf. Its type dispatch matches names such as PeakingParametric, Notch_0, AllPass_0, TrebleBass and FirstOrderFilters. Sibling filter classes use other names for the same slots. I want every filter class to share one vocabulary: first-order selectors that read as high-pass, low-pass and all-pass, and filter type names that match what each design is. This keeps configuration names predictable and lets the classes build against a single shared definition.

At the moment, the four first-order setters in this class (SetFirstOrderLowPassFilter, and the ones that set hpf, lpf2 and hpf2) round their input with Convert.ToInt32. Each maps 0 to Bilinearlpf, 1 to CutOffBilinear, and anything else to Simplelpf. The two coefficient-building methods, one for each stage, compare a string s case-insensitively against EFilterTypes member names. They then call the matching FilterMath routine. Several of those member names are PeakingParametric, BandStop, BandPass, Notch_0, AllPass_0, ButterWorthLowPass, ButterWorthHighPass, TrebleBass and FirstOrderFilters.

The problem is that the shared enums are being given one consistent set of names. The sibling classes that use them are moving to that set too. One uses Peaking, Parametric, GeneralLowPass and GeneralHighPass. Others use Highpass, Lowpass and Allpass where they used NoFilter, FirstOrder, SecondOrder or LF1, LF2, ButterWorth. Once the enum definitions carry only the new names, this class probably stops compiling until it refers to them. So I mean to rename its references and not keep aliases. Keeping the old member names next to the new ones would hold the mixed naming the rename is meant to end.

For the first-order kinds I will map 0 to Highpass, 1 to Lowpass, and everything else to Allpass. That order matches the mapping in the other classes that set _lfType, _hfType, mFOF1LF and mFOF1HF. One sibling maps its treble and bass selectors the other way round, with 0 as Lowpass and 1 as Highpass. I will not claim the order is the same everywhere. The comment above SetFirstOrderLowPassFilter has to name Allpass as the fallback now. The note about rounding half to even still holds: 0.5 rounds to 0 and 1.5 rounds to 2, and negative values fall to the else branch. The remark that the high-pass setter uses the same three members as the low-pass one still holds too. I also need to check how FilterMath.FirstOrderFilters reads lpf and hpf. The value that a 0 selects now carries a different name. If that routine branches on enum members, it has to agree with the new meaning.

In the type dispatch I rename Parametric, GeneralBandStop, GeneralBandPass, Notch, AllPass, ButterworthLowPass, ButterworthHighPass, ToneControl and FirstOrder in both stage methods. The FilterMath method names stay as they are: TrebleBass, FirstOrderFilters, ButterWorthLowPass and the rest. So does the argument list of each call. Because the compare ignores case, ButterWorth becoming Butterworth does not change which strings match. The other renames do. A stored setting that still holds PeakingParametric, BandStop, Notch_0, TrebleBass or FirstOrderFilters will no longer reach its branch. I still need to look at what the dispatch does when nothing matches. I also need to find where these type strings come from, such as presets or UI lists, because those have to move to the new names as well.

Other parts of this class may still name the old members. The fields lpf, hpf, lpf2 and hpf2 and the rest of the dispatch probably do, and so do the other classes not yet updated. A build across the project will show what remains.

A test should drive each first-order setter with 0, 1, 0.5, 1.5, 2 and a negative value. It should assert Highpass, Lowpass, Highpass, Allpass, Allpass and Allpass in that order. For both stages it should also check that every new type name, in mixed case, selects the expected FilterMath routine. That means Parametric reaching PeakingFilter, ToneControl reaching TrebleBass, and FirstOrder reaching FirstOrderFilters.